In the backup worker, the step that uploads and checks the Excel catalogue of bases uses cryptic local names (xup, xremote). That makes the catalogue upload and verify path hard to read next to the rest of the code. The wanted outcome is descriptive names, with exactly the same behaviour, logging and error counting. The same cleanup applies to the MainForm code that gathers 1C starter list files.

After all bases are processed, the worker writes the catalogue to Каталог_баз.xlsx under Home, then uploads it with rclone copyto. Each failure adds to errors without being fatal. A non-zero exit logs "EXCEL UPLOAD FAILED" with the output. Otherwise a CloudVersion is built with the remote path and the local file length, and IsCloudFile checks it. A failed check logs "EXCEL VERIFY FAILED". The two locals are named xup and xremote, and the x prefix only hints at "xlsx". I'm renaming them excelUpload and excelRemote so the branch reads on its own. I'm not extracting a helper or changing the RunCmd arguments, the timeout, or the messages. This is a pure rename, so the log text and the error counting must stay byte-for-byte identical.

In MainForm, the list named registry doesn't hold registry entries. It collects *.v8i files from the 1C\1CEStart folders under roaming and common application data, so starterLists describes it better. I need to rename every use there, including the Distinct loop. Nothing outside these scopes refers to these locals, and the compiler will catch any use I miss. There's no new behaviour to test. An existing run that checks the logged upload and verify outcomes, if there is one, should still pass unchanged.